The chart object processor no longer builds against the reworked core APIs. The page-object defaults helper has a different parameter, the text-wrapping enumeration has renamed its "don't wrap" member, and some calculation types now live in another namespace. Charts should build again and keep their current defaults, with counter text still never wrapping.

Right now the processor calls PageObjectProcessor.ApplyPageObjectDefaults(builder, pageNumber: 0) with a named argument. The helper's parameter is now baseZOrder, so that name no longer binds. The legend processor is also being changed from passing nothing to passing 0 explicitly, so the value probably has to be supplied now. I keep 0 and switch the argument name to baseZOrder, rather than passing it positionally. That way the call still documents what the zero means, and a later rename fails loudly instead of silently shifting. Whether a base z-order of 0 really matches what the old pageNumber 0 produced for charts still needs a look.

Counter text uses TextWrapping.None, and that member is now TextWrapping.NoWrap. The meaning stays the same: counter text never wraps. Text in fixed-size auxiliary shapes keeps TextTrimming.None, since that enumeration is not being touched. Some calculation type this file uses now sits under Dratanor.Oak.Core.SyntaxStructure.Calculations, so I import that namespace. A test should build a chart and check two things: counter text resolves to NoWrap, and the chart's page-object defaults match the ones the legend gets with a base of 0.